When the first segment of a line's polyline is flat (both points at the same Z), the interpolation of the point at the current tip height divides by zero and yields a broken point. A flat line should instead give a usable point at the requested height.

The method interpolates linearly along only the first segment of line.Polyline, computing factor as (height − polyline[0].Z) divided by (polyline[1].Z − polyline[0].Z), then builds a Point3D from X and Y scaled by that factor, with Z set to height. When both end heights are equal the denominator is zero. In double arithmetic that gives infinity or NaN, not an exception, so the NaN or infinite X and Y probably spread quietly into whatever consumes the point. The comment already admits this.

A flat line offers no height to interpolate by, so I set factor to 0 when the Z values match exactly. That takes the first point's X and Y, and Z stays at height. I use an exact equality check rather than an epsilon because only a true zero denominator breaks. Nearly flat segments still produce large but finite factors, which fit the comment's note that factor may fall outside 0..1. I update the comment to match. A test should give equal Z values and expect polyline[0]'s X and Y with the requested height. A second test should confirm that the 10-to-12, height-11 case still gives the midpoint.